The uploaded-rules form (SuhUploadedRules) no longer builds against the reorganised shared libraries. Types it used to pull from JalvaVel.LordaliaWCF now live elsewhere. The rate rule type enum in LANREVO.SdlDB now uses PascalCase member names rather than the old upper-case names. The online-channel check it calls no longer lives on the cache object. The form needs to compile again and behave exactly as before. That means the same labels for each rule type, the same Yes/No handling for the closed rules, and the same online-channel branch when deleting rules. This matters because it is one of several forms being moved over together.

The form builds a list view of uploaded rate rules. getRuleType maps a numeric RuleType to a label: "Closed" for 0, then "Closed On Arrival", "Closed On Departure", "Max LOS", "Min LOS", "Max Advance" and "Min Advance" for the matching RateRuleType members. A reverse mapping turns the label back into the number, but it only covers the first five labels and returns -1 for anything else. In three places, rules of type 0, CLOSED_ARRIVAL or CLOSED_DEPARTURE are treated as booleans, shown and parsed as "Yes"/"No". Everything else is treated as a plain value. deleteRateRules branches on SdlCache.IsOnlineChannel(mChannelID) before converting the rules.

The build breaks because of how the shared code was reorganised. The enum members of LANREVO.SdlDB.RateRuleType are now ClosedOnArrival, ClosedOnDeparture, MaximumStay, MinimumStay, MaxAdvance and MinAdvance. IsOnlineChannel is now reached through LANREVO.SdlDB and not SdlCache. Types such as RateRule and FormTemplate resolve through BelraBex and the JalvaVel namespaces, and the sibling files in this batch were updated the same way. The fix here is a rename pass, not a redesign. I swap each old member name for its new one, keep the explicit (int) casts and the literal 0 for "Closed", and point the online-channel call at LANREVO.SdlDB.

For the usings, I replace the file-level JalvaVel.LordaliaWCF import with BelraBex. I then add using JalvaVel and using JalvaVel.LordaliaWCF inside the WelroVex namespace. Usings declared inside the namespace are searched before file-level ones, so any name that exists in both places resolves to the JalvaVel version. That is the pattern FennolioReservationStatus and SuhInternetForm follow, so keeping it consistent across the forms avoids ambiguity errors. I leave the SdlDB alias to JalvaVel.SdlDB untouched. The enum references are fully qualified as LANREVO.SdlDB, so they don't depend on that alias.

I could have added aliases that keep the old upper-case names, or a small helper holding the rule-type list. That would hide the rename rather than follow it, and the other migrated files use the new names directly. I keep the mapping switches as they are. This also means the gap stays as it is: the label-to-type switch still has no cases for the two advance labels. I am not changing that here, because this change is only about compiling against the new names.

The main risk is silent value drift. If a renamed member has a different underlying integer than its old name, stored rules would be labelled wrongly or the Yes/No branch would misfire. That needs a check against the enum definition. I also need to confirm that LANREVO.SdlDB.IsOnlineChannel has the same meaning as the cache version, because it decides which conversion path deleteRateRules takes. Finally, RateRule and RateRule.Rule should resolve to a single type once both BelraBex and JalvaVel.LordaliaWCF are in scope. Other forms that use RateRuleType or SdlCache.IsOnlineChannel probably need the same pass.

A test should round-trip every label through both switches. It should check that each rule type gets the expected text, that "Closed", "Closed On Arrival" and "Closed On Departure" are handled as Yes/No with Yes meaning 1, and that the other types keep their raw values. It should also confirm that deleting rules on an online channel still goes down the conversion branch.